The soldier zombie AI reports the outcome of each step through two callbacks whose names, DoAction1 and DoAction2, say nothing about what they do. One reports that a step finished normally and the other that it failed, for example when the zombie reaches the player during a chase. Anyone wiring animations or movement callbacks has to look up the base class to learn which is which, and mixing them up silently breaks the step logic. The callbacks should be named for what they report, in the base manager and in every soldier zombie variant.

In the walking soldier zombie's step handler, every animation start passes DoAction1 as its completion callback. That covers idle, move, attack and the die animation. The chase moves, MoveTo and MoveToNearObject, pass DoAction2. In the base ManagerZombieSoldier, DoAction1 fires _actionDone with TypeEndAction.Done and DoAction2 fires it with TypeEndAction.Fail. The walking variant overrides DoAction1 to call the base and then restart the 10-second timer. The numbered names carry no meaning, so reading the switch gives no hint that reaching the player counts as a failure outcome. Only the base class doc comment explains it.

I'm going to rename these to ReportDone and ReportFail in the base class and update its summary comment to use the new names. The override in the walking variant has to be renamed at the same moment, because a protected override whose name no longer matches a virtual method won't compile. That makes this a coordinated rename and not an overload or an alias. Keeping the old names as thin wrappers would leave two ways to say the same thing, so I'll drop them. Other subclasses of ManagerZombieSoldier probably reference DoAction1 or DoAction2 as well, and each of them still needs a look and an update.

Behaviour must not change. The override still calls the base first and then restarts the timer with the same arguments. Every call site keeps the same outcome it had before. A test should pin down that a finished animation fires Done, that reaching the target during a move fires Fail, and that the walking variant restarts its timer after reporting Done.